The spinning bullet animation drops its first frame after the first pass: once a loop finishes, playback resumes at the second texture, so the spin looks jerky. Every loop should play all seven frames, starting again from the first one.

In the animated sprite's draw path, `current_frame` advances. When `current_frame / frame_time` reaches or passes `textures.Count`, the counter resets to 1, not 0. A comment there even admits the first texture gets skipped after the first pass. So the first loop shows every frame, but each later loop starts on the second texture. The fix is to reset to 0 and drop that comment. I am keeping the existing `>=` bound check, since only the restart value is wrong. If `frame_time` is greater than one, a reset to 1 still lands inside the first texture's window but shortens it, so 0 is right in either case.

The test should start a game, fire one shot with Space, take the single `Bullet` from `the_bullets`, and draw it eight times: one full pass of seven frames plus one more. After that it checks that spiralshot1.01.png is the bound 2D texture. This assumes each `draw()` steps one texture, which probably means `frame_time` is 1 for this shot. I still need to confirm that value.